Seeking the preview to a frame in the source options is slow and clunky. Each seek launches an external ffmpeg process, writes a temporary bitmap to the work folder, reads it back and deletes it. Scrubbing should show the chosen frame without spawning a process and touching disk each time.

Right now SeekFrame builds a path to preview.bmp in workFolder and turns the frame number into a timestamp with previewLength * frame / 1000.0. It starts ffmpeg with -ss at that time, scaled to previewWidth x previewHeight, and blocks on WaitForExit. If the file doesn't exist it returns. Otherwise it loads the file through a MemoryStream and deletes it afterwards. That means a process start and a disk round trip on every seek, plus a fixed temp filename that two overlapping seeks could both write to.

I'll ask PreviewPlayer.Frame for an Image at the same timestamp and treat null the way a missing file is treated now: return early and leave shownFrame alone. The dispose-then-assign and the DrawImage scaling to previewWidth x previewHeight stay as they are. I still need to check that PreviewPlayer.Frame hands back an image the caller owns, because shownFrame gets disposed on the next seek. If no other code needs them, the temp-file helpers and imports can go. A test should check that a failed frame keeps the old image and that a successful one replaces it and disposes the previous one.